When copying a data member between units, a failed read from the source is currently ignored and the copy still reports success. The copy should report failure whenever the source value cannot be read, so callers are not misled by a silently broken copy.

In this copy branch, `iErrorStorage` starts at 0 and is passed to the typed getters, which probably set it to 0 when the source read fails. Nothing inspects it after the switch, though. Only the default branch clears `bSuccess`, for types with no case such as UChar, StringCrypt, Bin, File and DataUnit. A read failure inside a handled type therefore goes unnoticed. Because the initial value is already 0, I can't simply add a check: the failure signal is indistinguishable from the starting value.

So I initialize `iErrorStorage` to 1 and, after the switch, set `bSuccess` to false when it is 0. The sub unit case performs no getter read, so the 1 survives there and the check doesn't misreport. I'm keeping it as a post-switch check rather than one per case, so that every getter case is covered at once. A test should make a typed source read fail and assert that the copy reports failure, and also confirm that a sub unit copy still succeeds.